After saving a stock allotment (or any entry that uses the stock and ratio boxes), the form should be empty and ready for the next one. Instead, the quantity and remark boxes keep values that get refilled as the form resets. That leftover data can slip into the next entry.

ClearInput empties the price, quantity, remark and money-count fields first. After that it sets the ratio back to "1", the other fee to "0" and the stock to null. Setting the ratio probably makes the form recompute the quantity from the selected stock's holdings, because the allotment quantity is derived from ratio and held amount. The stock is still selected at that moment, so ctxtNum gets refilled. Changes to the price and quantity boxes also seem to rewrite the remark, so txtRemark fills up again after it was cleared. The clearing order is what leaves stale values behind.

I could guard the handlers against running during a reset. Reordering is simpler: reset the ratio, fee and stock first, then clear the remark, money count, price and quantity last. The remark is assigned in the same statement, but it should be evaluated last, after price and quantity have been blanked. A test should save a stock-in, then save an allotment with ratio 3 that yields 30. After the save it should assert that the holding is 130, the stock is null, and both the quantity and the remark are empty.